The hub's NormalOffset property is exposed as a text parameter, so it can't be set as a distance. This matters when a direct shape hubbed on adaptive points needs its thickened triangle moved along the Normal by a real offset. NormalOffset should be a length parameter, like OffsetLoop, so that a numeric offset takes effect.

The property list builds an McParameter per hub property for the given builtInCategory. "Normal" is text, which fits because it holds a direction such as "Z". "OffsetLoop" is already ParameterType.Length, but "NormalOffset" is declared as ParameterType.Text even though it is a distance along the normal. Setting it with a double, as a hub update needs, probably fails or gets ignored on a text parameter, so the offset never reaches the geometry. I could instead parse a number out of the text value. That would keep a mismatched type, skip unit handling, and differ from how OffsetLoop works, so declaring it as Length is the cleaner fix.

Parameters that already exist in documents as text probably need a look, because the type change may not migrate them. The test should hub a direct shape on three adaptive points and set Normal to "Z", Thickness to 0.5 and NormalOffset to 2.0. It should then check that the solid's volume is 3 and that its bounding-box minimum sits at Z = 2.